When the boolean count is an exact multiple of a page's capacity, such as 64 booleans, the boolean maximum page comes out one too high. An empty extra page is reported, and later page numbers are probably shifted too. The last boolean page should be the one actually used.

The boolean maximum page is the minimum page plus BooleanCount divided by BooleanBitsPerPage, using integer division. Going by the comment, a page holds 64 booleans. For 70 booleans that gives page 1, which is correct. For exactly 64 it also gives page 1, even though the booleans fill page 0 only. The formula treats a count as if it were a zero-based index. I will take the ceiling of count over bits per page to get the page count, then subtract one to get the index of the last page. That gives 0 for 1 to 64 booleans and 1 for 65 to 128. The zero case still returns -1 through the existing guard.

The uint8 minimum page probably starts right after this value. If so, the fix also moves every later type's pages and the total page count for regions that hold a multiple of 64 booleans. A test should pin down the chained pages for a small region, plus the boundary cases of 64 and 65 booleans.